When the client receives the user's information after login, the items in inventory, equipment, quest inventory and profession inventory arrive without their item info attached. Shards socketed into items have the same problem. Those items can't be displayed or used properly. Each of them should carry the info for its index as soon as the user is created.

On S.UserInformation the scene builds MapObject.User from the packet and then goes on to gold, credit and honor. Nothing resolves each UserItem's Info from its ItemIndex, so every item in the four grids starts with Info unset. Any code that reads item.Info then gets nothing to work with. Socketed shards sit inside ItemSockets as EquippedShard, and they are UserItems too, so they need the same lookup.

I'll add a public static helper that looks the index up in ItemInfoList and then recurses into each socket's shard. It stays null-safe for empty grid slots and empty sockets. An index with no matching info simply leaves Info null, because Find returns the default. I'll call the helper over the four grids right after constructing the user. Making it static and separate means other packets that deliver items can probably reuse it, and I still need to check which of those currently do their own lookup. A test should confirm that grid items and nested shards get the matching Info, that null slots and sockets don't throw, and that unknown indices end up null.